In the test harness, opening the credits from the help tab of the config screen does not work: no scene is set up for credits, so the menu button cannot take the player back out. Sound and music also do not start enabled by default, as the real game does. Both should behave as in the shipped game so tests cover them.

The harness builds each scene from a table of scene names and their behaviours. It lists ChampionsScene, NotificationsScene, GameScene and PostGameScene, but nothing for credits. So when HelpComponentBehaviour.GoToCredits asks for a credits scene, there is nothing to load. Credits probably only need a menu button, so I add a CreditsScene entry holding just MenusButtonBehaviour. That way StartClick can bring the player back to StartScene. I add no SceneContent, because I don't think credits need it, though I should confirm that. A separate table sets serialized field values, such as the asset bundle names. The ConfigBehaviour sound and music defaults are not set there yet, so they probably come up false. I set ConfigBehaviour.soundDefault and musicDefault to true to match the game.

The existing config test reads Sound and Music and then toggles them. It should now first assert that both start true. Otherwise the toggle check could pass from the wrong starting state. I also want a new test that opens config, switches to the help tab and goes to credits. It should check that the scene is CreditsScene and the config panel is hidden, then that StartClick returns to StartScene, with no errors logged.